In the status-register clearing step, the variable that holds the write command is named for Status Register 1. It keeps that name while it is reused for Status Registers 2 and 3, which misleads anyone reading or debugging the sequence. The file also imports `AlgoFoundation.ErrorCodes` twice under two aliases, and only one of them is used. I want the naming and imports tidied so the code says what it does. This should match the naming cleanup being made in the sibling clear-status and erase classes. Behaviour must not change.

`Run()` writes three status registers one after another. It builds an `SQspiCommandParameters` for "Write Status Register 1" (opcode 0x01) and stores it in `cmdParmsWriteSr1`. It passes that to `_apiV04.WriteCmdFifoData` with `_clearValue1`. It then reassigns the same variable for register 2 (0x31) and register 3 (0x11). Each write is followed by a `response.Fail` check that throws `ViperException` with `ErrorCodes.ClearStatusRegisterError`. The "Sr1" suffix is wrong for two of the three uses. At the top of the file, `ViperErrorCodes` and `ErrorCodes` are both aliases for `AlgoFoundation.ErrorCodes`. Only `ErrorCodes` is referenced in this method, and probably nowhere else in the file, but I will check before dropping the alias.

One option is a separate variable per register, such as `cmdParmsWriteSr2` and `cmdParmsWriteSr3`. That would also fix the naming. The code already reuses one variable on purpose, though, and the sibling class that writes and reads the registers is getting the same treatment: a generic `cmdParmsWriteSr` and `cmdParmsReadSr`. I'll follow that so the two classes read alike. A generic name that is reassigned is honest about what the variable holds. Three variables would add declarations and change nothing.

Every use has to change together. That means the typed declaration before register 1, the two reassignments, and the three `WriteCmdFifoData` calls. A missed reference would fail to compile, so the build itself will catch any half-done rename. Only identifiers change. The opcodes, masks, timeouts, clear values and error messages stay byte-for-byte the same. Removing the unused alias cannot change anything that compiles, provided nothing in the file still uses `ViperErrorCodes`.

There is no new behaviour to test. What a test should confirm is that the sequence is unchanged. With a mocked `_apiV04`, `WriteCmdFifoData` should be called three times, in order, with opcodes 0x01, 0x31 and 0x11 and with `_clearValue1`, `_clearValue2` and `_clearValue3`. A failed response at any step should still raise `ClearStatusRegisterError`. If such tests already exist, they should pass unmodified, and a clean build shows no references were left behind.